Export queue items can end up stuck in the queue. If an item is cancelled before it reaches the Running state, it stays "pending cancel" and is never marked cancelled. If an error occurs while polling job progress, it is silently swallowed. Users should see the item as cancelled or failed, with a reason.

Right now the processing method returns early whenever Status is not QueueItemStatus.Running. That is correct for items that are only prepared or submitted. But an item the user asked to cancel sits at PendingCancel, and nothing moves it on. So it never reaches a final state, and no status-changed notification goes out. I'll handle that one case inside the early-return branch. I set Status to Cancelled, fill StatusDescription from the localized "Cancelled" string, and raise OnStatusChanged before returning. Every other non-running status keeps returning as it does today.

The second problem is the empty catch (Exception) around the progress update. When a failure happens there, the item keeps whatever Status it had, and isProcessing is probably left true. That would explain items appearing to hang. I'll catch the exception and set Failed. I'll clear isProcessing, build StatusDescription from the "Error0" resource with e.Message, and notify listeners. I still need to check that the "Cancelled" and "Error0" resource keys exist. Tests should cover two paths. A PendingCancel item should become Cancelled with one notification, and a progress lookup that throws should leave the item Failed with the message shown.